The key constants in UnlockManager do not follow the project's naming convention. They use a "k" prefix with camel case, such as kUnlockFullVersionKey and kLvCompleteCountKey, while constants elsewhere are expected in upper snake case. The sprite input classes have a similar problem with their static fields. Please bring these names in line with the convention so the code reads consistently and reviewers stop flagging it. Nothing a player sees may change. In particular, values already stored on devices under the existing preference keys must still be read after an update.

UnlockManager declares five private string constants: kUnlockFullVersionKey, kUnlockAllContentKey, kUnlockAllLevelKey, kRateusedKey and kLvCompleteCountKey. Their values are "UnlockFullVersion", "UnlockAllContent", "UnlockAllLevel", "Rateused" and "LvCompleteCount". The getters pass them to PlayerPrefs.GetInt, and the save and reset methods pass them to the private Save helper. The only problem is the naming. The "k" prefix with camel case doesn't match the upper snake case the project wants for constants. The two public constants at the top, all_level and no_ads, map to ConstDefine IAP identifiers and fall outside this cleanup, so I leave them as they are.

I'm renaming only the identifiers, to UNLOCK_FULL_VERSION_KEY, UNLOCK_ALL_CONTENT_KEY, UNLOCK_ALL_LEVEL_KEY, RATEUSED_KEY and LV_COMPLETE_COUNT_KEY. The string values stay exactly as they are. Those strings are the PlayerPrefs keys already saved on players' devices. Changing them, even just their casing, would make stored flags and counts read back as their defaults of 0. A migration step would be the heavier alternative, and nothing calls for one, since the goal is cosmetic. The constants have no access modifier, so they are private to the class. Every reference therefore lives in this file. That includes any methods beyond the ones I'm touching, such as readers for the rate flag or the level count, and those also need the new names or the file won't compile. It's probably also worth searching for the raw key literals elsewhere in the project. A renamed constant wouldn't catch those, but they must stay in agreement with these values.

The same convention pass applies to SpriteTouch and SpriteDrag. Their static fields s_touches, s_drags, s_pressFrame and s_pressOwner become m_touches, m_drags, m_pressFrame and m_pressOwner. Their uses change along with them: OnEnable, OnDisable, Update, BeginDrag and PressTaken. These remain static fields, so a press is still shared across instances within one frame. Only the names change.

There is no behaviour to verify beyond compiling and keeping the persisted state. A useful test writes a value through PlayerPrefs under the old literal, such as "UnlockFullVersion", and confirms that GetUnlockFullVersion still returns true. A second test checks that ResetLvCompleteCount writes 0 under "LvCompleteCount". For the sprite classes, a check that one press per frame still goes to only one sprite would confirm the renames didn't mix up the fields.